The test client helper has no way for a user already in a room to read what the server tells it when someone else enters. Room tests for walking, leaving and look changes need that newcomer's connection id, so the helper should read those announcements and return it.

The test client already has a way for the entering user to read what the server sends it, ending with packet 2267, and Packet can read ints, strings and bools in order. What it lacks is the other side. A user already inside gets a 111 packet about the newcomer: a count, the user id, three strings, then the connection id. A 1049 state packet follows, with one int before that same id. Tests for walking, leaving and look changes all need that connection id, because the server's later packets refer to the user by it and not by the user id. So I'll add a Newcomer method that asserts the count is 1 and the user id matches, skips the three strings, reads the connection id, checks that the 1049 packet carries the same id, and returns it.

Reading the 1049 packet means stepping past one leading int without caring what it is. Calling Int and throwing the value away would work, but a chainable Skip on Packet reads more clearly. The game-window test can use it too, to skip three ints. Skip only moves Position forward by four bytes per int, so it assumes the caller knows the layout. The new tests cover it: entering, walking, leaving and look changes should all agree on the id that Newcomer returns.